The automation response for Legacy characters (the one carrying the pre-0.36.0 notice) does not build, because it reads achievement definitions through member names that do not match them. It should compile and report up to five earned achievement names again.

This handler fills `achievements` by filtering `Achievements.All` with `Achievements.IsEarned(Me, d.Id)`, projecting `d.Name` and taking five. The definitions probably expose their identifier and display name as lowercase `id` and `name`, so `Id` and `Name` do not resolve and the automation code fails to compile. Other automation handlers that break in the same way are being pointed at members and helpers that exist, so this belongs with them.

I could add `Id`/`Name` properties to the definition type, but that widens a shared type just to suit one call site. Referring to `d.id` and `d.name` is smaller and leaves the definitions alone. Everything else stays as it is: the empty array when `Player.m_localPlayer` is null, the `Take(5)` cap, the order of `Achievements.All`, the notice text and the `characters` list. A test should check that the project builds. It should also check that with a local player who has earned achievements, the response lists their display names, at most five, in definition order. With no local player, it should return an empty array.